The UIView layout extensions cover some edges but not the horizontal ones. There is no quick way to move a view's left edge to a given x, or to pin its right edge while its left edge stays put. Callers end up copying the frame, editing it and assigning it back by hand every time.

The extension class already has helpers that copy view.Frame, change one field and write it back, for example AlignBottom, which takes a float. I want the same helpers for the two horizontal edges, built the same way: read the frame, change it, assign it back. Putting the left edge at a position only means setting frame.X. Width stays the same, so the whole view shifts sideways.

Putting the right edge at a position needs a choice. I could move the view so that X becomes right minus Width, or I could keep X and stretch or shrink the view. I keep X and set Width to right minus frame.X, and the doc comment says so. If right is less than X, the width goes negative. I don't clamp it. A test should check that AlignLeft keeps Width unchanged and that AlignRight keeps X unchanged and gives X + Width equal to right.